The save and load tests depend on exactly where and how the game writes its save. One test builds a save by hand with XmlSerializer and the game's SaveGameData type. The tests also assume the file always sits at the home folder plus MonsterKing/savegame.sav. If the storage layout or the save format changes, these tests break, or they pass while the real save path is broken. The tests should produce saves only through the in-game Save option and find them wherever the game stores them. The signed-out case should also prove that nothing gets written.

Right now the test class has a SaveFile property that fixes the path at the home folder, then MonsterKing, then savegame.sav. DeleteSave removes that single file. LoadGameRestoresTheSavedGame fills in a Game1.SaveGameData by hand and writes it with XmlSerializer to that path. So it only checks that loading reads a file shaped the way the test expects, not that the game's own save produces something loadable. The trial-mode save test sets Gold to 77, saves, and then does its own title-and-load round trip at the end. That duplicates the load test in a weaker form.

The weak point is that both the folder layout and the serialized shape are the game's internal business. The storage container can put the file in a folder that depends on the device or title, and SaveGameData is a detail that may change or stop being public. I want the tests to go through the public route instead: the world menu's Save option for writing, Load Game on the title screen for reading. I'll locate files by searching recursively under fx.Home for savegame.sav, so the tests no longer care which subfolder is used. That lets me drop the System.Xml.Serialization import.

For the load test I'll add a small Save helper that opens the world menu with Back, chooses Save, reads "Saved!", and presses LeftControl, which probably closes the menu again. Saving is refused in trial mode, so the helper turns trial mode off and restores it in a finally block. That way a failure partway through does not leak state into the other tests in the shared "Game" collection. The test then starts a new game, places the player on outside1 at (1000, 2000), and sets every field through the game's own objects inside fx.Run. That covers lastExit, the character stats and equipment, Monsters, Magic, the OpenedChests list, and Boss2. Then it saves. After that it starts a fresh game and marks Boss1 beaten after the save. I set that flag after the second NewGame so the new game can't clear it first. Then it loads and asserts the same values as before, now written out as literals.

One subtlety: I capture Character c before saving, but after loading I must read Game1.Character again. Loading probably installs a different character object, and asserting on the old reference would compare stale values.

The trial-mode test changes as well. Instead of File.Exists it asserts Assert.Empty(Saves()) after the refusal and Assert.Single(Saves()) after a successful save. For the signed-out case, the old test only read the dialog. A file from the previous step would still have been there, so it could not show that nothing was written. I'll delete the saves before clearing the signed-in gamers, choose Save, check the "You must be signed in to save or load a game." message, and then assert that the folder tree holds no save. The Gold-77 round trip at the end goes away, since the load test now covers a real round trip.

Keeping the single-save assertion also pins down that one save writes exactly one file somewhere under home, wherever that turns out to be. The no-save load test just calls DeleteSaves so it starts clean under whatever layout the game uses.